The transaction interface's request-building methods declare their (item, string) tuple parameters without element names. The classes that implement them probably use named elements, and C# rejects an implementation whose tuple names differ from the interface's. The interface and its implementers should agree again so the project builds.

In the interface, GetNotRequestedData and GetRequestData both take IEnumerable<(ITransactionItem, string)> with no element names. C# treats differing tuple element names between an interface member and its implementation as an error, not as a harmless difference. The implementing class probably declares these two parameters as (ITransactionItem item, string extension), which would explain the mismatch. GetRequest has the reverse problem: the abstract base names its elements while the interface does not. So I name the elements in the interface for these two methods, and I drop the names from the abstract GetRequest rather than adding them to the interface.

SetResponseData and GetRequest stay unnamed in the interface. I still need to check every implementer of these four members, including test doubles, so that each one matches exactly. Other signatures with named or unnamed tuples, such as FindTransactions and TransactionMonitor.EndRecord, also need the same check against their counterparts. Call sites should not need changes, because tuple names do not affect how arguments convert. The main test is that the solution compiles cleanly. Existing transaction tests should pass unchanged.